When the email backup runs, each monitored PST/OST file gets a cloud schedule item from the backup session. Nothing ever reports an upload's outcome back to that item, though. Items stay open after their file has uploaded, and the schedule is never closed out, so the cloud side cannot tell when an email backup actually finished. The service should pass each upload's result to the backup session. The file's schedule item should then be marked completed, and once every file's item is done, the session should complete the schedule without logging errors.

Right now the first cloud test for email backup checks two things: that `RunBackupFor` uploads the requested file and later a new version once it changes, and that the file's cloud record carries a `ScheduleItemId`. That second check only proves the session created the item. It says nothing about what happens to the item after the upload. The missing piece is that upload results go nowhere. The backup session hands out schedule items but never learns whether the upload for each one succeeded, so neither the item nor the schedule moves to a finished state.

I want the service to feed each upload's result into the session as part of starting up. Uploads probably complete asynchronously through some result callback or event in the file-system layer. The natural place to subscribe is the service's start path, so the tests need to drive that start. In the tests I'll cast `_mail.Service` to `EmailBackupService` and call `StartEventAsync` with a service request built from `Context.MessageFactory.CreateServiceRequest(this)`. I'm choosing this over having `BackupAsync` report results inline. The upload finishes later than the call that queues it, so completing the item synchronously would either block or mark it completed before the data is really in the cloud.

The flow has to cope with the ordering. Results arrive some time after `BackupAsync` returns, which is why the assertions go through `AgentContainer.WaitUntilAsync`. The session should only complete the schedule once all of its files' items are completed. In the multi-file case that means the last result triggers the schedule completion, not the first. The schedule item status also has to map onto the cloud's `EmailScheduleItemStatus.Completed`. A second backup of a changed file creates another version, and I still need to check how that interacts with an item that is already completed.

Other pieces need to change as well. `EmailBackupService` needs the start hook wired to the upload-result source. The session needs a way to look up the schedule item for a finished upload and update it through the PST API client. The tests also rely on `IPstFileApiClient.GetPstScheduleItemAsync` returning a `StatusId`, which may need to exist on the client and its contract model.

The tests should pin down the following. In the single-file test, after both backups, the schedule item id from `GetPstFileAsync` eventually reaches `Completed` status. In the two-file test, once both files have one cloud version each, the agent log shows no line starting with "Error" within a 1000 ms wait. A failed schedule completion would surface in that log, and the assertion message prints the log so a failure is readable.